The default Ginfes lot builder (version 2.01, the v03 layout) cannot build a lot from our standard input XML. It looks up every input field in the Ginfes v03 namespace, but the standard input uses the HostNFe namespace, as the 2.03 and 2.04 builders already expect. The result is an error saying the lot number cannot be determined, or a null reference further in. The 2.01 builder should read the same standard input as the other Ginfes versions and produce an EnviarLoteRpsEnvio in the Ginfes v03 namespace, so municipalities on that version can send lots again.

Today the 2.01 builder reads the standard input XML with every lookup qualified by `xmlns`, which is the output namespace for the v03 send-lot message. That covers `NumeroLote`, `ListaRps`, `QuantidadeRps`, the declaration element and everything under it: `Prestador`, `TomadorServico`, `Rps`, `Servico`, `Valores`, the Ixvinia-specific totals, the taker's identification, address and contact, and `ContrucaoCivil`. The input document is in `xmlnsPadrao`, so none of these names match. The first of these checks that runs is the one on `NumeroLote`, and it throws "Não foi possível determinar o número do Lote". If that check were passed, later calls like `elRps.Element(...)` would dereference null.

The cause is that the namespace used to read the input was mixed up with the namespace used to write the output. The output side is fine. The builder writes literal `tipos:` prefixes and the v03 envelope, and it should keep doing that. Only the reads are wrong. The 2.03 and 2.04 builders already read from `xmlnsPadrao`, which is why those versions work while this one fails.

I thought about the alternative that the code's own shape hints at: strip namespaces from the input, or match on `LocalName` alone. That would hide the mismatch, and it would make this builder act differently from its siblings. It would also accept input that the other versions reject. The cleaner fix is to point each input lookup at `xmlnsPadrao`, the same convention the other builders use. I'll widen the summary comment on the constant so it says the default builder reads from it too. `xmlns` stays in use for building the output and should not be removed.

There is also a casing problem. The list entries are looked up as `infDeclaracaoPrestacaoServico` with a lowercase "i". The standard input uses `InfDeclaracaoPrestacaoServico`, so I'll fix the case while changing the namespace. This matters more than it seems. `Elements(...)` never returns null, so the existing null check on `elInfDecs` can never fire, and a wrong name would just give an empty sequence. The lot would then go out with no RPS while `QuantidadeRps` still says "1", because of the fallback when that element is missing. The count is never taken from the entries, and that rule stays as it is. The `Id` attribute lookup on the declaration is a different kind of lookup, an attribute rather than an element, and it still needs its own look.

Other edge cases stay as they are. `ExigibilidadeIss` falls back to "1" for `NaturezaOperacao` when it is absent. The taker's `Cpf`, `Cnpj`, `InscricaoMunicipal`, contact and company name are optional and checked for null. The address fields go through `?.Value`, so missing parts become empty. The municipality-specific branch for IBGE code 3524303 should behave the same once its inputs actually resolve. `CodigoObra` and `Art` are still read with `.Value` and no null check. With the right namespace, an input that has `ContrucaoCivil` but lacks those children would throw there, so that is worth keeping in mind.

For tests, the shared theory that runs each lot-based layout through the service should gain a Ginfes case for `VersaoSchemaNfse.V201` using asynchronous processing. It should expect an `EnviarLoteRpsEnvio` root in the Ginfes v03 send-lot namespace with a populated `Numero`. That case pins down that standard input now flows through this builder the same way it does for 2.04. It would fail right away if a required input lookup such as `NumeroLote` drifted back to the output namespace, or if the declaration element's casing did.